Many methods in this font-conversion form have names that say nothing about what they do. Examples are translage, translage2, translage3, ColourRrbText, ColourRrbTextHindi, ColourRrbTextAll1, chanakya, all, ttt and ttt2. Readers cannot tell the LTibetan, Chanakya and combined converters apart, or see what each clean-up pass does, without reading the bodies. Rename them so that each name states its font and purpose, with no change in behaviour.

Today the button handlers call ColourRrbText, ColourRrbTextHindi and ColourRrbTextAll1. The first two go with the Microsoft Himalaya and Chanakya output fonts. The converters are called translage, translage2 and translage3, and the Chanakya one is chanakya. Each colouring method ends in all(), which runs ttt, ttt2 and the later passes, clearing '+' after the first three. None of these names says which font table it uses or what it rewrites. The comments already have to explain it instead. For example, translage3's comment calls it "same table as translage2".

I am renaming the methods and changing nothing else. The colouring methods become ColourAndConvertLTibetan, ColourAndConvertChanakya and ColourAndConvertBoth. translage2 and translage3 become ConvertLTibetanInPlace and ConvertLTibetanInPlace2. translage becomes ConvertLTibetanByCharacter and chanakya becomes ConvertChanakyaByCharacter. all becomes RunCleanUpPasses, and the ttt passes get names that describe the reordering they do, such as MoveShortIAfterConsonant and MoveShortIAfterConjunct. I would like to merge the two duplicated LTibetan tables, but that changes behaviour, so it stays out of this change. Only the cross-reference in the comment gets updated.

Every call site has to move with the renames. That means the three button handlers, the three colouring methods' calls to all(), the Atisha Bharat path and the Chanakya converter. Comments that name old methods need updating too. The Translet1 method is renamed in the same change, so its caller must match. Any designer wiring or other callers still need a search. A test can show the refactor is safe: converting the same sample input through each button should give identical richTextBox2 text and label counts before and after.